The settings static constructor loads each of the three settings objects into a throwaway variable (temp, temp1, temp2) and then writes it straight back. These names carry no meaning and clutter the code. Tidy this into direct calls so the load-then-save intent is clear. Behaviour, including failure on a missing bundled default, stays the same.

Right now the static constructor of this settings class calls _settings.Get for EscapeEngine.GamePacks, UserPrefs and UserData in turn. Each result goes into a local (temp, temp1, temp2) that is passed straight to _settings.Set. The locals are never read again, so they only add noise, and the numbered names hint at copy-paste. Passing the Get result directly into Set keeps the same order of calls and the same generic type inference, so each type is still loaded and written back in sequence. A missing bundled default still throws out of Get, fails the constructor, and turns later uses into TypeInitializationException, as the existing comment says. That comment remains accurate and stays.

This fits a wider cleanup: the deserialize path that saves to the dictionary has a similar single-use temp to inline. No test should see any difference, but it is worth confirming that all three files exist after first use.